Several test classes start and stop the Transact service in their own way, each with its own copy of the install folder path, the thread the service starts on, the AdminPath registry clean-up and the Remoting channel teardown. The copies have already drifted apart, and the receipt tests carry the same block again. I want one shared way for the test classes to start and stop the service, so that a fix to that sequence reaches every test that runs the service and the teardown frees the Remoting port the same way everywhere.

Today the receipt tests' RunningService computes its own InstallFolder from the base directory, and sets TransactGlobals.AdminPathFull to it. It constructs CalbeviaTransactService, runs service.Start on a separate thread it joins, and removes the AdminPath registry value in a finally block. In Stop it unregisters every IChannelReceiver after stopping the service. The service tests and the other fixtures do nearly the same thing, with small differences: one hands the folder in through domain data and iterates all channels with a cast, and only ServiceTests and ServiceInDomain explain why the thread exists (Mono's ServiceHost.Open leaves a transaction scope on the opening thread).

I will move that sequence into a shared static TestService with InstallFolder, Start and Stop, and have each fixture call it. Start returns the service, so the receipt fixture can keep storing it in its domain data. Computing InstallFolder inside the helper, instead of passing it in, works for fixtures that run Start in a second domain, since those domains are probably created with the current SetupInformation and so share the same base directory. That is why the "installFolder" domain data in the other fixture can go. The receipt fixture's working-directory assignment still needs the path, so it should point at TestService.InstallFolder. The System.Runtime.Remoting.Channels import in this file is no longer needed.

One subtle shift: the shared Start creates the service before setting AdminPathFull, where this fixture set it first. ServiceTests already used that order, so it is probably harmless, but I should check. No new behaviour needs a test. The existing tests should still pass when run together, which shows that each Stop releases the Remoting port for the next fixture.